The XML helper methods in this tools namespace call their returned document `vd`, which tells a reader nothing. Other code nearby has the same problem, with names like `newFile`, `is2` and `iAOld`. I'd like these renamed to descriptive names so the loading code is easier to read and review. Behaviour must stay exactly the same, including how the XML readers are configured.

Both `LoadSecureXmlDocByFile` and `CreateXmlDocument` create an `XmlDocument`, load it through an `XmlReader` that has DtdProcessing set to Prohibit and a null XmlResolver, and return it. The local variable for that document is named `vd`, which is unclear. I'll rename it to `xmlDocument` in both methods. I won't touch the reader settings, the nested using blocks, or the fact that `CreateXmlDocument` builds the variable once outside the readers and assigns it again inside. That repeated assignment is a little odd. Cleaning it up would still change the code's shape, and this pass is names only, so I'm leaving it.

The same kind of renaming goes into the neighbouring files. `newFile` and `file` become `fileReader` and `fileWriter`. `is2` becomes `splitItems`. `iAOld`, `dOld` and `updateOld` become `addItems`, `delItems` and `updateItems`. `isSucess` becomes `isRepeated`, because the flag actually means a duplicate name was found. In the writer, `classAttribute` currently holds the "name" attribute and `nameAttribute` holds "value", which is misleading, so those become `nameAttribute` and `valueAttribute`. I keep the append order as name first, then value. All of these are locals, so no callers are affected. A build, plus an existing round-trip test that loads and writes config files if the project has one, should be enough to confirm nothing changed. The attribute order in written `add` elements is the part most worth checking.